The line-reading classes read as a token list and an expression "builder" with generic Next/Reset calls, which hides that they parse a line's scope and its expressions. Rename them so their roles are clear, and add tests of which expressions a line yields.

Today ExpressionBuilder walks a line's tokens as a small state machine. Each call to Next gets the current and next token with their classifications, returns the longest committed member-access expression, and reports through out parameters how many tokens to step back and how much overhang to trim. Reset runs from the constructor and again after each returned expression, so one instance can read every expression on a line. It works with LineTokens, whose GetTokenInfo and TokenStart feed it. The names do not say what these things do: "Builder", "Next" and "Reset" are generic, and LineTokens reads as a plain list rather than the parsing stage it is.

I will rename rather than add aliases: ExpressionParser with ParseExpression, and RetryExpression for the reset. I keep RetryExpression's call sites in the constructor and after each result, so behaviour does not change. LineTokens becomes ScopeParser with GetTokenParseInfo and GetTokenStart, and its comment about valid indices gets the same update. Callers, probably the tagger's GetTags, still need checking for the old names.

A test should drive the parser the way the tagger does and pin down each expression together with its tag column. It should cover C# member access and calls: a call without arguments stays whole with its tag after the parentheses, a call with arguments falls back to its object, a bare call yields nothing, and a dot read ahead of a parenthesis is given back. It should also cover C++ pointers, indexes and scopes.